The generated wrapper for `MetricsDebugMenu` in `BRARARIO.Core` refers to the interop runtime's helper class by its short name, `IL2CPP`. When a project or game assembly also defines something named `IL2CPP`, that short name no longer points at the interop runtime. The wrapper then either fails to compile or binds every native call to the wrong type. The wrapper should always reach the interop runtime's native API, whatever other `IL2CPP` names exist in the build, so the debug menu keeps loading, opening and closing as before.

Today the wrapper does all of its native work through the short name `IL2CPP`. The static constructor looks up the native class for "FM.UI.dll", "BRARARIO.Core", "MetricsDebugMenu" and stores the pointer in `Il2CppClassPointerStore<MetricsDebugMenu>`. It runs `il2cpp_runtime_class_init`, then resolves four method handles by token. The instance constructor allocates a native object with `il2cpp_object_new` and invokes the native `.ctor` on it. `ItemName`, `Open` and `Close` each take the native self pointer, call `il2cpp_runtime_invoke`, and pass any native exception to `Il2CppException.RaiseExceptionIfNecessary`. `ItemName` also converts the returned string with `Il2CppStringToManaged`.

The problem is how C# looks up a simple name. Inside `namespace BRARARIO.Core`, the compiler first searches `BRARARIO.Core`, then `BRARARIO`, then the global namespace, and only then the types that using directives bring in. A type or namespace called `IL2CPP` under `BRARARIO`, or anywhere else that wins that search, hides the interop runtime's class. Every call here would then fail to compile or land on the wrong member. The neighbouring changes in the project probably bring in such a name. I still need to check which one it is, so I know whether other wrappers are affected in the same way.

I will write out every use in full as `Il2CppInterop.Runtime.IL2CPP`. A using alias at the top of the file would also work, but it adds a new name that could collide in the same way. It also spreads the fix across two places in a file that should stay self-contained. A `global::` prefix would be the strictest option. The full namespace path is enough as long as nothing in the enclosing namespaces is called `Il2CppInterop`. That is an edge case I should check rather than assume. If such a name exists, I will add `global::` as well.

The behaviour has to stay exactly the same. The method tokens, the order of class init before the token lookups, and the null handling in `Open` all remain unchanged. `Open` uses `Il2CppObjectBaseToPtr`, not the NotNull variant, so a null root still goes to native code as a zero pointer. The other calls still use `Il2CppObjectBaseToPtrNotNull` on `this`. I am only changing how the name is written, not which overload the compiler picks, because it is the same class.

Other unqualified references remain: `Il2CppClassPointerStore` and `Il2CppException`, plus the base type and any attributes outside these hunks. These could be shadowed the same way if the new names happen to match them. I should check that they still resolve to the interop runtime. The other generated wrappers in the project almost certainly use the same short `IL2CPP` pattern and need the same treatment. Otherwise the build breaks file by file.

A test should first confirm that the assembly compiles with the conflicting `IL2CPP` name present. That is the real regression. At runtime, it should construct a `MetricsDebugMenu` and check that the class pointer is non-zero and the native constructor ran. It should read `ItemName` and get a managed string back. It should call `Open` with a real `VisualElement` and with null, and check that the null case reaches native code instead of throwing on the managed side. It should also check that `Close` completes. A native exception should still surface as a managed exception through `RaiseExceptionIfNecessary`.